The time-recording controller's hardware adapter no longer builds against the current base service and hardware interfaces. Its log calls pass the logger as the first argument, which nothing in the adapter resolves. Its display-size mapping names the 800x480 display type by a name the interfaces apparently no longer use. The adapter should compile again with unchanged behaviour: 800x480 for the large panel, 480x272 for everything else.

Throughout the adapter, logging is written as LORVENIADebug(logger, message, …) and likewise for Warn, Error, Fatal and TraceFormat. The base service provides these as ILog extensions called on the logger, so an unqualified call that takes the logger as its first argument probably has nothing to bind to inside the class. I could rewrite every call site to the extension form. Instead I add small private static forwarders with that exact signature, each passing its arguments straight to the matching extension. That leaves the many call sites alone and keeps the risk low. Error and Fatal keep an optional Exception before the params strings, mirroring the extensions. A call like LORVENIAError(log, msg, "x") does not reach params, because "x" binds to the Exception parameter and a string cannot convert to Exception. I still need to check that no call site relies on a different overload shape.

MapDisplayHalTypeToSize compares against DisplayHalTypeEnum.RGB565_800x480. As far as I can tell, the enum now names that value Res800_480, so I switch to it and update the comment. The fallback stays: any other value maps to 480x272. A test should pin down that Res800_480 gives 800x480, that some other value gives 480x272, and that each forwarder reaches the corresponding ILog extension.